The category repository in App.Records no longer builds. The shared entity repository base now expects a differently named hook for turning a stored row into an entity, and this class still overrides the old one. The name `Category` is also ambiguous here, and a leftover using directive for `Result.ControllerManager` no longer resolves. Until this is fixed the project cannot compile, and nothing that reads categories can run. The class should compile against the reworked base and keep returning exactly the same categories, in the same order, with the same field mapping.

Today CategoryService derives from EntityRepository over Category and CategoryRecord. It gives the base two hooks. CopyEntityToRow fills a CategoryRecord from the entity. An override named Delete2222222222222222222, taking a CategoryRecord, builds a new Category from the row. On top of these it offers query helpers: GetAll, GetTopCategories, GetCategoriesByMainCategory, the ThemeKind-based overloads, the special and partially special category filters, and GetCategoriesOfTypeTwo. All of them go through FindAll or FindFirst with predicates on the record's fields.

The row-to-entity factory sits under the same name as several public methods of the class: the lookup by int Id and the ThemeKind overload. Its name gives no hint of what it does. The base repository now declares this factory as CreateEntity, and the other repositories are moving to that name. ChecklistPupilRepository and the Checklist repository already override CreateEntity, and the new MarkschemaDescriptionController does too. Once the base changes, my override no longer matches anything, so compiling fails. I rename the override to CreateEntity and leave its body alone. It should build the entity from the same fields it reads today: _id, name, cat_spb and the rest.

The second problem is the type name. The file imports both Entities and Flags, and the new preference code uses a `Category` as a rounding method with `Category.Value1`. So another `Category` is probably reachable through one of the imported namespaces, and the bare name is ambiguous. I could remove a using, but this file probably still needs Flags for ThemeKind and App.Pupils for the record type, so dropping either one risks breaking something else. Renaming the entity is far more invasive. Qualifying it as Entities.Category in the base type argument, in every return type, and in the object creation is local and clear. I do that throughout and do not touch the other names.

The using directive for Result.ControllerManager no longer resolves. Nothing in this class uses it, so I delete it. The Checklist repository, which actually needed it, now names Result.ControllerManager.ChecklistPupilController.GetChecklistIdsForPupil in full, so that caller does not rely on the directive.

The class has other oddities that I keep out of this change. The public lookup by Id keeps its `new` modifier and its current name. Save(int categoryIdx) still indexes maincategoryIdx_IdLookup with ElementAt, so an index outside the list throws just as it does today. The ThemeKind overloads of Delete2222222222222222222 and Save keep their filters: `type` equals the kind, with option3 == 1 for Save. The goal is only that the class builds against the new base with unchanged behavior. Renaming public members would also force changes in callers that I have not checked.

A test should pin that behavior down. It should round-trip a Category through CopyEntityToRow and CreateEntity and check that Id, Name, FlagLabel, SpacingBefore and the other mapped fields survive. GetAll should return only rows with type 1 and categoryParent <= 0, ordered by CategoryId. GetCategoriesByMainCategory should filter on type 1, option1 == 1 and the given parent, ordered by SortRank. GetSpecialCategories should require type 2, cat_fr == 1.0f and cat_spb == 1. GetPartialSpecialCategories should accept cat_fr of 0.0f or 2.0f. A build check across the project should also confirm that no caller still refers to the old factory name.